The encoder/current settings code is hard to read because its names say the wrong thing. In the read-reply handler the two values are called currentEpr and currentCr. In the encoder text-changed handler the encoder line count is held in a variable called current_value, which is also the name the current-resolution handler uses for its own value. The byte masks and clamp texts are also written in a roundabout way. I want the naming and literals made clear and consistent, with no change in what is read, shown or sent.

Today the read-reply handler checks the 0x55 0x78 header and the zero bytes 6..9. It then decodes bytes 2..3 into currentEpr and bytes 4..5 into currentCr and fills the encoder, four-times, RPM-resolution and current-resolution boxes. The encoder text-changed handler parses TextBox_Encoder_Parameter into a local named current_value, clamps it to 0..60000, and updates the derived boxes. The current-resolution handler also uses current_value, and there the name is accurate. So the same identifier means the encoder count in one handler and the current resolution in the next. That is the main source of confusion, and currentEpr/currentCr are abbreviations that don't match either.

I'm going to call the encoder quantity encoder_value everywhere it appears: the read handler and the encoder text-changed handler. I'll call the current quantity current_value in the read handler, so it matches the current-resolution handler. I could rename the current-resolution handler's local instead, but it already reads correctly, so I'll leave it and align the others to it. I don't want to introduce a shared field or a helper for the decode/clamp logic. That would change structure, and the goal is naming only.

The literals get small, behaviour-neutral tidying. The masks in the write path are written as & (255), and I'll write them as & 0xFF. That reads as a byte mask, and the parentheses around a lone constant add nothing. The clamp branches assign Convert.ToString(60000) and Convert.ToString(0), and I'll assign "60000" and "0" directly. Both values are non-negative integers, so the conversion produces those same strings and nothing visible changes. The existing comment about masking with 255 keeping Convert.ToByte from throwing still holds, since 0xFF is the same value. I'll leave the comment wording alone.

Edge cases to keep intact: setting Text inside the encoder and current handlers re-raises the handler with the clamped value, and that loop must still settle after one extra pass. The renames don't touch control flow, so it does. The multiply by 4 and the 15000.0 division must keep using the same variable, which is now encoder_value, in both the read path and the edit path. The high-byte/low-byte order for bytes 2..3 and 4..5 stays as it is. Every try/catch stays where it is, so a non-numeric edit still lands in the same catch.

Another file builds buf_tx with (temp >> 8) & (0xff) in three places. I'll drop the redundant parentheses there too, so the byte-splitting reads the same across the project. The constant stays lowercase 0xff there, and that difference in case is harmless. Any other spots that split values into bytes this way still need a look, so the style ends up uniform.

A test should pin the observable behaviour so the cleanup provably changes nothing. Feed a reply with bytes 2..3 set to 0x03 0xE8; the encoder box should show 1000, the four-times box 4000, and RPM resolution 15. Typing 70000 into the encoder box should clamp the text to "60000", and typing a negative number should clamp it to "0". The same two clamps apply to the current-resolution box. On write, an encoder value of 1000 should put 0x03 then 0xE8 into buf_tx[2] and buf_tx[3], and the current value should land high byte first in buf_tx[4] and buf_tx[5].